The heartbeat consumer object cannot be told how often its remote node is expected to send heartbeats, so nobody can start, change or stop watching that node. Teardown also expects to switch the watch off with a zero time before the instance goes away. I want a public Configure call on the consumer that sets the expected time for its node, where 0 stops the watch, and that reports failures as a cCANopenException.

The consumer holds the instance (m_Instance) and the watched node (m_bNodeId), but it cannot write to the local object 0x1016, where the stack keeps its consumer entries. DestroyInstance already counts on Configure(0) running while m_Instance is still set, so the method has to exist and has to work at teardown too. Each entry packs the node-ID into bits 16–23 and the time into the low 16 bits. I must not add a new entry every time the method is called. Otherwise reconfiguring a node would leave duplicate entries, and stopping the watch would clear only one of them. So I first read subindices 1 to 8 through ObdReadEntry and reuse the one whose node field equals m_bNodeId. Only if none matches do I ask HbcGetNextFreeConsumer for a free subindex. Then I write the packed value with ObdWriteEntry.

The time comes in as a short. I cast it to ushort so the full 16-bit range maps through. Any error from the free-slot lookup or from the write is thrown as a cCANopenException. If every entry is taken, the lookup should probably fail and surface through that same path.

Tests should cover these cases:
- Calling Configure twice for the same node reuses the same subindex.
- Configure(0) leaves that entry with a zero time.
- A second node gets a different subindex.
- A failing lookup or write raises the exception.